Several lookups in this file and a couple of neighbouring ones put an `as` or explicit cast on values that already have the target type. When a symbol is resolved to a time-series adapter, or a field is matched against a unit of measure, the `SingleOrDefault` result gets cast again before assignment. These casts add noise, trigger redundant-cast warnings, and suggest the collections hold a looser type than they really do. Worse, a silent `as` would hide a real type mismatch behind a null. I want these redundant casts gone while lookup behaviour stays exactly the same.

There are two kinds of lookup. One is `timeSeriesList.SingleOrDefault(...)`, matched on the item-with-UoM from `getItemWithUoM_From_KitUomSymbolName` and assigned to a `FilledTimeSeriesAdapter`. The other is `tsAdapter.RangedTimeSeries.Fields.SingleOrDefault(...)`, matched through `TimeSeriesFieldWithForex.IsEqualTSFieldAndItemWithUnitOfMeasure` and assigned to `tsField`. Each result is followed by `as FilledTimeSeriesAdapter` or `as TimeSeriesField`, and then by a null check that decides whether to go on. The adapter lookup happens in two places and the field lookup in three, inside `default:` branches of switch statements.

I believe these casts do nothing. `timeSeriesList` is probably already typed over `FilledTimeSeriesAdapter`, and `Fields` over `TimeSeriesField`. The `as` can therefore never turn a non-null result into null, and the only source of null stays `SingleOrDefault` finding no match. Before removing anything I need to check the declared element types of `timeSeriesList`, `RangedTimeSeries.Fields` and `tsField`. If any of them is a base type or interface, dropping the `as` will not compile, and that will tell me the cast was real. I lean on the compiler for this rather than adding casts back one by one.

The fix is simply to drop the cast and assign directly. I could switch `as` to a hard cast so that a mismatch throws, but when the types already agree that is as redundant as before. The `as` form is also misleading, because it tells a reader that a null check covers a type failure that cannot happen. The `SingleOrDefault` calls and their predicates stay as they are, including the comment saying it throws when two series map to the same symbol. That exception is intended behaviour and I leave it alone.

The same cleanup is worth doing nearby. In the proxy-kit disposal loop, each record is cast with `as ProxyRecord` and then disposed with no null check, which would throw a NullReferenceException if the cast ever failed. Calling `Dispose` on the loop variable is clearer, assuming `myRecords` holds disposable records. In the record-suite deserialization path, `UnderlyingKit` is cast to `Kit` again; if that property already returns `Kit`, the outer cast can go. The `SerializableKitInterface` cast on the dictionary entry stays, because the dictionary is untyped.

Behaviour should not change, so the existing tests around symbol and field resolution are the main check. If one is missing, I'd pin down three cases: a symbol that resolves to exactly one adapter and is filled in; a symbol with no match that is skipped through the null check; and a field matched by unit of measure whose empty name is handled as before.